The static callbacks in ColorSliderControl name their locals inconsistently. The same control instance is called `cntrl` in one callback and `vm` in another, and colors are `col` or `c`. `vm` is especially misleading, because this is a control and not a view model. The callbacks run into each other through coercion, so readers need to follow them together, and the mixed names make that harder. I want the names made clear and consistent across these callbacks, with no change in behavior.

OnColorPropertyChanged casts the source to ColorSliderControl and coerces SliderValueProperty. OnCoerceSliderChanged takes the current SliderValue, overwrites its R, G and B with RedValue, GreenValue and BlueValue, assigns the result to FinalValue, and returns it. That assignment triggers OnFinalPropertyChanged, which copies each channel back only when it differs. The inline comment says that guard stops the chain. Each callback does the same cast, but under `cntrl` in two and `vm` in the third, with colors named `col` or `c`. Calling it `vm` hints at MVVM, which is wrong here.

My plan is a pure rename. The control becomes `control` in all three callbacks, and the color local becomes `color`. I'm not changing the parameter names `source`, `d`, `baseValue` and `e`, because they probably match the delegate signatures other callbacks use and are already clear. I'm not extracting a shared helper or restructuring the coercion either, because the re-entrancy between FinalValue and the channel properties is subtle, and a naming change should not touch it. The explanatory comment stays word for word.

One thing to watch is that `color` is a mutable local copy of the Color struct. Renaming it must not change the fact that the value assigned to FinalValue and returned is the modified copy. The `!=` guards in OnFinalPropertyChanged also have to stay exactly as they are, or the change loop would reappear. All the names are private locals, so nothing else in the project needs to change. Existing behavior tests are enough to cover this: setting a channel updates FinalValue, and setting FinalValue updates the channels without recursing.